The broadcast lists and the open-broadcast logic still recognise statuses by an older status enum. The broadcast editors now save statuses from the shared service library, so the two no longer agree. Drafts the user saves may not appear under draft broadcasts. Scheduled sends may not appear under scheduled broadcasts. The check for whether a broadcast is finished may also be wrong. The lists and that check should read the same status values the editors and the broadcast service write, so every broadcast lands where the user expects.

The list loader queries EM_Broadcast in two places. Drafts are rows with no invoice, no report, no schedule and Status equal to EnumBroadCastStatus.Created. Scheduled broadcasts are rows with a Schedule and Status equal to EnumBroadCastStatus.Scheduled. Each list is ordered by LastRunDate descending. When a broadcast is opened, anything with Status at or above EnumBroadCastStatus.Finished counts as complete: no lock is taken and the window opens with a Close button. The editor base now hands SaveBroadcast values from BroadcastServiceLib.Model.BroadcastStatus. The Save path passes Draft, and the schedule branch tests for Schedule. Once those values are stored as the integer Status, comparing against the old enum can drop rows from both lists or mark them wrongly as complete.

I want one source of truth for status, so I map each old value to its counterpart in the library enum. Created becomes Draft, Scheduled becomes Schedule, and Finished becomes Done. I write the library type fully qualified here. That probably sidesteps a clash with another type named BroadcastStatus, or a missing using in this file; I should check which before settling on it. Keeping a local mapping layer instead would just recreate the drift I am trying to remove.

The completion test uses ordering, not equality, so the numeric order of the library enum matters. I need to confirm that the values meant to be read-only sit at or above Done. The editor treats anything at or above Pending as read-only, so I should also look at whether the list's threshold and the editor's threshold should line up. Any other use of EnumBroadCastStatus in the project needs a look too. A test should pin down three things. A broadcast saved as a draft appears in the draft list. A scheduled one appears in the scheduled list. A broadcast at Done opens without taking a lock.